Several invoice-grid and background-job behaviours are wrong. If a row has an unknown settlement, its check cell is locked, but it gets unlocked again once the status column is drawn, so the row can still be selected and sent. The token-renewal timer goes wrong on machines that are not on UTC, which includes our users in Tehran, because local and UTC times are mixed. The automatic inquiry does not record results for fiscal period ids too large for a short. These jobs should behave correctly, and the tests should cover each case.

The grid's cell-formatting handler has two branches that act on the check cell. The setm branch locks the check cell when the settlement is unknown. The ReqStatus branch locks it only for the "فاکتور ارسال شد." text, and for every other status it paints the cell white and sets ReadOnly to false. The result depends on the order in which the cells are formatted. If the status cell is formatted after setm, the lock is undone and a row with an unknown settlement becomes selectable. The handler's own comment says this branch must run after any lock the setm check sets, but the code only satisfies that by accident. I will make the else branch work the lock out again from the row: it stays read-only when setm shows "نامشخص", or when ins is "برگشت از فروش" and irtaxid is DBNull. I choose this over reordering formatting or adding a flag, because the grid controls formatting order and cells can be repainted at any time.

For the test I will extend the invalid-data case. I set header setm to -1 on the second remaining invoice. Then I read FormattedValue on its setm cell and after that on its ReqStatus cell, which forces the order that used to break. Finally I assert that Cells[0] is still ReadOnly. The existing checks on the "104" message, ValidData and the disabled send button stay as they are.

The token test currently compares TokenExpiresIn with DateTime.Now. That only holds together where local time and the stored value share a clock. Our users run in Tehran's zone, where local time is several hours from UTC, so the timer interval would be off by that amount. TokenExpiresIn should be held in UTC. The test should then measure against DateTime.UtcNow, and so should the start-up test that checks the token has not yet expired. To expose a mix-up I will set TZ to Asia/Tehran and call TimeZoneInfo.ClearCachedData around the AutomaticGetToken call and the wait. Both are restored in a finally block so other tests are not affected. This probably only takes effect where the runtime honours TZ. The assertion keeps its window of plus or minus 60000 ms against the expiry minus two minutes.

The automatic inquiry rule for large fiscal period ids probably fails because FPId is narrowed to a short somewhere along that path. I will trace where the value is read and cast, and widen it. The test already resets, loads File1, checks 3 rows, sends, sleeps 2500 ms, runs an update and inquires. I will wrap that sequence in a local function so the same flow can run twice. The first run keeps the FPId 2000 / Ins 3 case that must become CANCEL. The second run sets FPId to 40000 on the pending rows and expects SUCCESS to be stored for SPId 4, FPId 40000, Ins 1.

Other related problems belong in the same work. The "hide sent invoices" view filters only on spfid. It should exclude spfid and FPId pairs, because the same spfid can appear in a different period. The last-sent label formats the time with hh and should use HH. In manual cancel, inquiryResultModels[0] must not be indexed when no answer came back; in that case the status falls back to PENDING. The log label is also updated from a worker thread and should go through Invoke. The inquiry loop needs a null-safe status check.

The database helper has one more problem: a failed statement probably leaves the connection open, which breaks the next call. The start-up test will run a query against a missing table, expect it to throw, and then check that SetUpDB still succeeds. That pins down that the connection is closed after a failure.